The BS-4 fingerprint identification handling misbehaves in three ways. An identification request with no identification data is processed anyway. A failed identification sends a reply that is shorter than the protocol expects. Writing the answer to a socket that is closing can throw and break the handler. Each of these should be handled cleanly.

In the BS4_IDENT_FINGER branch the code goes straight to _findDeviceFunc with request.Address and builds a reply. If identificationData is null there is nothing to act on, and continuing probably leads to a null dereference or a meaningless answer, so I exit early before the controller lookup. When building the response, the success branch probably writes the user ID after the status byte, but the else branch writes only the status byte. Yet the comment says two groups of 4 bytes (user ID and card) always follow, regardless of the result. So the failure reply is short by four bytes. I pad it with four zero bytes to mean "user ID unknown" rather than changing the frame layout, which keeps the offsets for the card group the same.

The WriteAsync to the stream can throw a socket exception when the driver writes from the other side just as the connection drops. The finally block already holds the queue workaround. I add an empty catch so the exception does not escape and the finally still runs. A test should pin down three things: a null identificationData returns without a lookup, a failed identification yields a frame the same length as a successful one, and a write on a broken stream does not throw.